After the tool reads or writes the turbo ratio and performance-control MSRs, the whole process stays pinned to whatever CPU the MSR code last used. This cuts the application's performance and skews later per-core work. Reading or writing these MSRs should leave the process's processor affinity exactly as it was before, whether the operation succeeds or throws.

Two methods touch Intel MSRs: one reads MSR_IA32_PERF_CTL, and UpdateTurboRatioLimitMsr applies the tuning config list. Both wrap the work in a try whose catch only rethrows, and neither has a finally. These methods probably pin the process to a particular core so each MSR access hits the right CPU, either directly or inside helpers such as NativeYccMethods.ReadMSR. I still need to confirm where that pinning happens. Nothing puts the mask back afterwards, so the process stays narrowed. That holds after a normal return, after the early exit in UpdateTurboRatioLimitMsr when pTunningConfigDatas is empty, and when an exception escapes.

The fix is to capture Process.GetCurrentProcess().ProcessorAffinity before the try and assign it back in a finally. That covers every exit path without touching each place that changes affinity. Restoring inside each helper would miss the exception paths. A test should pin the process to a known mask, call each method on the normal path, the empty-list path and a throwing path, and check that ProcessorAffinity matches the starting mask each time.